The constructor bindings across our generated wrappers name the result of StartCreateInstance inconsistently: this class uses one local name while sibling bindings use another. Make this default constructor use the same local name as the rest, so the wrappers read uniformly and are easier to compare and review.

The default constructor here stores the peer returned by StartCreateInstance("()V", GetType(), null) in a local called __o. It then passes __o.Handle to SetHandle with TransferLocalRef, and FinishCreateInstance runs afterward. Other constructors in the bindings call that same result __r. This file is one of the odd ones out. Nothing is broken. The mismatch only makes side-by-side review and searching harder. So I am renaming the local only. I am not changing the call order, the ownership mode, or the arguments.

The start, set-handle, finish sequence must stay exactly as it is. The handle has to be set before FinishCreateInstance, and TransferLocalRef has to remain so the local reference is still owned by the wrapper. Other bindings get similar naming cleanups, such as __args and native_value, but this constructor has none of those. No behavioural test is needed. A build plus an existing construction test should still pass.